The compiler's owner object tracks which base paths (site, virtual directory, application, current directory, and the physical form of each) a compiled page needs. It does this through eight booleans with three names each: opaque fields c29 through c36, a "Use…" alias set, and an "_IsUsed…Path" alias set. Different code paths set them under different names, so one can't easily grep for who requests a given path. I want a single, readable name per flag used everywhere, including the reset logic, with the redundant aliases gone and generated output unchanged.

Right now the owner declares `internal bool c29, c30, c31, c32, c33, c34, c35, c36;` and then, in the "处理器使用的别名" region, two sets of properties that wrap those same fields: `UseSite`/`UsePhysicalSite`/…/`UsePhysicalDirectory` and `_IsUsedSitePath`/`_IsUsedPhysicalSitePath`/…/`_IsUsedPhysicalDirectoryPath`. The root-path handling in this file sets flags through the `Use…` names. Another `Compile1` routine sets them by writing `c29`–`c36` directly. The URL builders write single fields such as `c29`, `c31`, `c33` and `c35`. All three spellings reach the same storage. Reading any one site, though, it isn't obvious that `UseApplication` and `c33` are the same thing.

I'll make the `_IsUsed…Path` names the real fields and drop both alias sets. I prefer them over `Use…` because they follow the owner's other fields, like `_IsUsedIsStatic`, and they say exactly which path is requested. The other option is to keep the c-fields and only delete one alias set. That would keep the unclear numbered names as the ground truth, which is the part I'm trying to fix. Changing properties into plain fields of the same type, access level and name doesn't change behaviour. The getters and setters did nothing but forward.

The mapping has to stay exact:
- c29 is Site and c30 is PhysicalSite.
- c31 is VirtualDirectory and c32 is PhysicalVirtualDirectory.
- c33 is Application and c34 is PhysicalApplication.
- c35 is Directory and c36 is PhysicalDirectory.

In this file, each branch of the root handling keeps setting the same pair it sets now:
- an empty root sets the directory pair, and so does a plain relative root;
- a leading '/' sets the site pair;
- a leading '|' sets the virtual-directory pair;
- a leading ':' sets the application pair;
- the template-tag case, where the root is only known at run time, sets all eight.

Mixing up a Site/VirtualDirectory pair would quietly produce generated code that references `_directoryPath` or the other base fields without initializing them. That bug would appear in compiled pages, not at compile time.

Several other places change too. The reset line that currently chains `c29 = … = c36 = _IsUsedIsStatic = false` has to clear the eight new fields instead. `Compile1` and its comment that mentions c35/c36 need updating. The four URL builders, which set only the non-physical flag for their path kind, need the same treatment. Once the c-fields and aliases are gone, anything still using the old names fails to compile. That is useful: the compiler lists every site I've missed. Someone should still check whether code outside these files, probably the part that reads the flags to emit base-path setup, uses `UseSite` or `c29`-style names. It will need updating in the same pass.

I'm leaving `c37` and its `EstimatedLength`/`NominalContentLength` aliases alone. They're the same pattern, but they belong to a separate cleanup.

For tests, I'd compile one page per root form: empty, "/x", "|x", ":x", plain "x", and a root with template tags. Each generated source should stay byte-identical to what it is today, including which base paths get initialized. A second test should compile two pages in a row through the same owner. The first page sets flags and the second doesn't need them, so this checks that the reset still clears all eight.